Tidy the material setup for the Green Lantern survivor model so that it reads cleanly. A temporary variable holds the body's material for one use only, and the battery renderer lookup carries a redundant cast. Rendering should look exactly as it does now.

Right now the setup pulls the body renderer's sharedMaterial into a local called sourceMaterial and uses it once, passing it to Plugin.ToHopooMaterial with a factor of 1.6f. A few lines later, the battery lookup calls GetComponentInChildren<MeshRenderer>(true) and then casts the result to MeshRenderer. The generic call already returns MeshRenderer, so the cast adds nothing. Neither is a bug, but both are noise in a method that others are likely to copy.

I will pass bodyRenderer.sharedMaterial straight into ToHopooMaterial and drop the cast, letting var take MeshRenderer from the generic call. Behaviour stays the same. The body still gets 1.6, and the battery's materials still get 2.5 through the same Select. The null check on the lantern transform is unchanged. One existing gap remains: if the battery has no MeshRenderer, lanternRenderer will be null. Any test only needs to confirm that the body and battery materials still get converted with their factors as before.